Background music on the main menu misbehaves. Tracks can start fading out in the middle, or a new song can cut in while another is still fading. Each track should fade in, play at full volume, and fade out over its last 5 seconds. The next track should follow cleanly, and toggling music off and on should not disturb this cycle.

In Start, when musicOn is true, MusicManager always picks a random track, plays it, sets volumeUp and schedules VolumeDown for the clip length minus 5 seconds. The main menu's own start probably already runs NextSong, which schedules a VolumeDown of its own. That leaves two independent fade chains with different timings, so a track can fade early and the chains keep overlapping. My fix is to skip Start's setup when IsInvoking("VolumeDown") is already true, keeping the one existing chain. I prefer this to cancelling and restarting the chain, which would replace a track that has just begun. Both places that start a track also set volumeDown back to false alongside volumeUp. Otherwise a leftover fade flag, for example from toggling music mid-fade, could probably pull the new track's volume down.

If the test setup no longer resets volumeDown, I still need to check how that flag is declared and reset elsewhere. The test should follow several tracks in a row. Volume must never drop before clip length minus 5 seconds, and it must sit at 0.2 just before that point. It should fall right after, reach 0 within the 5 seconds, and the next track should rise only about 5 seconds after the fade began. Turning music off and back on should keep the volume at 0.2. A final toggle off should leave the volume at 0 and musicOn false.